The form metaclasses link their parent through the `.Type` member of the parent's nested metaclass instead of the metaclass object. Their `CreateNew` overrides also declare p2's default as the `NULL` member of the window-position type. This needs fixing in every form so inherited class lookups reach the real parent metaclass. Defaulted calls to `CreateNew` should also get a proper default value for p2.

Right now the MetaTRawDataForm constructor sets `base.FClassParent` to `LRView.TLra_ChartView.__ndd848a3553c17a366bfa854d.Type`. The comment there says the parent link should be the chart view's metaclass. FClassParent probably expects the metaclass object itself, so I'll use the nested metaclass's `Instance` member, which is presumably its singleton. The `.Type` member probably only describes the class and cannot be walked as a parent. The same mistake shows up in the grid, description, summary, graphs tree, breakdown tree and main forms, whose parents are TLra_ChartView, TLra_TabView and TAForm, so each of them needs the same one-line fix.

The second issue is the `DefaultParameterValue` on p2 in `CreateNew`, typed `Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310`. I'll change that default from `NULL` to `wpDefault`, which is presumably the enum's default-position member. Callers that pass p2 explicitly are unaffected. Because this file's comment says p2 defaults to NULL, that comment should change to match. A test should check that each metaclass's FClassParent is the parent metaclass instance and that a call to `CreateNew` omitting p2 receives `wpDefault`.